A character's disabled2 animation almost never plays. When the property value reaches the top of its configured range, the character still shows disabled1, because any value above the satisfaction threshold is caught first. At the range maximum the character should play disabled2 instead, and disabled1 should still play between the threshold and the maximum.

In CalcAnimation the first test is whether this.value is above SatisfactionThreshold, and if so it adds disabled1 with weight 1. The disabled2 test, this.value >= config.propertyRange.y, sits in the else branch. So disabled2 can only fire when the value is both at or above the range maximum and at or below the threshold, which means only when the maximum is at or below the threshold. For normal configs that is unreachable, and the old comment even admits it.

The fix is to check the range maximum first and fall back to the threshold test. I keep the single if/else so only one state is added, and I don't add both weights, since the animation states look meant to be exclusive. Some edge cases stay the same. At exactly the threshold nothing is added, because the comparison is strict. A value at or below the threshold is also ignored. If the maximum is at or below the threshold, disabled2 now also wins above the threshold, unlike before.

A test should cover four values: one below the threshold, one between the threshold and the maximum, one exactly at the maximum, and one above it. The first should add no state, the second disabled1, and the last two disabled2.